When paging through a client's links to businesses on the client account screen, or through a savings account's notes, the pager's next/previous/page actions do nothing. The shared pagination control should reload the right list for those views, as it already does for transactions, charges and next of kin.

The pagination control dispatches on the parent control's name. Within each branch it checks that control's DisplayMode string to decide which Show/Get method to call again after the page changes. For usrctrlclientaccount it handles modes up to "NEXT OF KINS" and falls out of the If chain for anything else. For usrctrlsavingsaccount it handles "TRANSACTIONS", standing instructions and "CHARGES". So when the client view is in "CLIENTS TO BUSINESSES" mode, or the savings view is in "NOTES" mode, no reload happens and the list stays on its current page.

The fix is two more ElseIf branches that call ShowClientsToBusinesses and ShowNotes. The mode strings must match exactly what those user controls assign to DisplayMode, so I still need to check them. I also need to confirm that both methods exist, are public, and read the pager's current page rather than resetting it. A test should set each mode, click next, and check that the second page of records appears.